The check-and-repair flows in MainWindow do not build. Call sites across several partial files invoke the shared check/repair helper by an old name and with an old argument order: the status title comes before the work delegate. Some handlers also use a `drive` they never declare, or read rollback-listing fields and drive properties that no longer exist. Reset, deep recovery, full recovery, index update and rollback must compile again and keep their current dialogs, messages and log prefixes. These are core recovery tools for tape users.

In this file the reset, deep recovery and full recovery paths all call RunCheckRepairAction. They pass the drive, a localized status string such as "ResettingTape" or "RunningDeepRecovery", a lambda that calls the LTFSService method, the success and failure messages, and a log prefix such as "deep_recovery", "full_recovery" or "ref". The shared helper is now RunCheckRepairAsync, and it takes the delegate right after the drive and the title after that. So every call site needs the new name, and the delegate and title swapped. The other arguments and their order stay as they are, including the empty success and failure strings and the "ref" tag for reset.

I could add an overload that keeps the old order. That would leave two entry points that differ only by parameter order, which invites mistakes, so I'd rather fix every caller. The same fix is needed in the other partial files: update index, rollback, and the picker-dialog recovery handlers. The comments that name the helper, including the one about yielding before the helper opens its own dialog, should use the new name. Some of those other handlers also have loose ends. OnUpdateIndexClicked and OnRollbackClicked use `drive` without declaring it, so they should get it from SelectedDrive() and return when it is null. The rollback listing should read RollbackPoints and Generation and also handle a null result. The log file name should use the MAM medium serial and fall back to the drive serial.

This is a signature change, so the compiler is the main check. Beyond that, I'd test that each action still shows its progress dialog with the right title, runs the right service call, and saves its log under the same prefix as before.